Pressing one of the magic list buttons before the server has sent a "magic" response crashes with a null reference, because the stored magic data is still unset. It should leave the list empty instead, so early clicks are harmless.

UpdateMagic, along with the methods that fill the bm_book and mag_book lists, first calls ClearItems and then dereferences _magic to check whether its array is null. _magic is only assigned once a "magic" response arrives, so a click before that throws on _magic itself, not on the array. The doc comment on UpdateMagic even records that it throws. The simplest fix is to null-propagate: _magic?.magic == null is true both when _magic is unset and when the array is missing. That reuses the existing early return after ClearItems, so the list ends up empty either way. The loops below only run once _magic is known to be non-null, so they need no change.

I prefer this to disabling the buttons until data arrives, because it is local and covers every entry point. The same pattern is in a sibling UI class (UpdateAbils, the knight list), so I am fixing those too and updating the comments. A test should call each update method with _magic still null and check that no exception is thrown and the list is empty.